When a guest in a co-op session uses a shared item, for example taking a bite or a sip, nothing goes to the host. The host's periodic item states then overwrite the guest's copy, so the use is undone or flickers back. The guest's use should show at once, be applied on the host, and end up the same for every player.

Right now ItemSync only works one way. On the host it scans its items on ScanInterval and sends ItemStateMsg for those that changed. On a guest, Receive checks that the message is from the host peer and then puts the state straight onto the item found by its instance id. A guest's own change to an item has no way to reach the host. Worse, the next host state for that item overwrites it. To fix that I need a request/result exchange: the guest sends its operation's changes, the host applies them, rebroadcasts the state and answers.

I'll keep this work in a second part of ItemSync by making the class partial, not in a separate component. It needs the same instance-id lookup, capture and net access. In ItemSync itself there are three hooks. First, Receive holds back host states for items with an unanswered operation, so the guest keeps its own values; the last held state is applied once the answer arrives. Second, Tick drives the operation timeouts, so a lost answer doesn't freeze an item forever. Third, the reset clears pending and held state along with the index, so nothing from a session carries into the next one.

Elsewhere, the runtime has to register handlers for the request and result messages, and the Harmony patches that capture operations have to be applied. Tests should cover these cases. A held state must be applied once after the answer. A timeout must resume following the host. The host must answer a repeated request the same way and not apply it twice. A late, older request from the same player must be dropped.